The partial class UISelect has several names that are misspelled or say nothing about what they hold. ShowNowBuyMeney misspells "money", ShuaxinSHip has a stray capital, xuanguanGirdPos means "grid", and dateFuwenID and dateWuqiID mean "data". The flag boolis, the float _y, and the helpers Ship and Player do not say what they are for. This makes the class harder to read and search, and the comments that cite these names carry the same mistakes. I want clear, correctly spelled names in every part of the class, with runtime behaviour exactly as it is now.

UISelect is split over several partial files, and the same members are used in all of them. ShowNowBuyMeney refreshes the recharge labels, and it is called from Update and cited in a comment on the tab-3 block. ShuaxinSHip maps a ship id from 1 to 9 to a strip offset by calling Ship, and ShuaxinPlayer does the same for characters through Player. ChuShShip switches on save key 1105 and calls ShuaxinSHip for each case. The purchase code and ShowNowUse call it too. xuanguanGirdPos holds the per-level scroll positions passed to ShowXuanguan. boolis makes ChuShPlayer and ChuShShip run only once, on the first Update. _y is reset to zero next to leftNumShu and xianzhi when the events screen is left, so it is probably the scroll position of that screen's grid.

The problem is only naming. Typos like "Meney", "SHip", "Gird" and "date" make a text search miss these members. Names like boolis and _y give no hint of their meaning. Ship and Player read like type names even though they are methods that lay out a strip. I'll fix the typos directly. Ship and Player become SetShipPos and SetPlayerPos, boolis becomes isChuShDone after the two ChuSh calls it guards, and _y becomes huodongGridY.

I am keeping the existing pinyin vocabulary rather than translating everything to English. ShuaxinShip, ShuaxinPlayer, ChuShShip and the huodong and xuanguan prefixes stay as they are, so the class stays consistent with the rest of the project. A full translation would touch far more code and make the change much harder to review. I'm also not reordering the dataFuwenID and dataWuqiID arrays, the xuanguanGridPos values, or the offsets in the switch statements. Their order is load-bearing, and the comments next to them say so.

The main risk is breaking something that refers to a member by its string name. Every member I'm renaming is either marked private or has no access modifier, so it is private. None of them should be serialized, and no inspector button can point at them, so scene data should survive. public fields such as xuanguanBntClose keep their names. I still need to search the project for SendMessage, Invoke or reflection calls that use "ShuaxinSHip", "Ship", "Player" or "ShowNowBuyMeney" as strings, and for any callers outside UISelect. Comments that cite the old names must change too: the tab-3 comment, the "Same layout as Ship" summary, and the note about the ...1 and ...2 store buttons.

Every partial file has to change together, or the class will not compile. That includes the field declarations and Awake, the first-Update block, the buy and equip path for ships, the level-select entry and exit paths, and ShowNowUse. The compiler will catch any call site I miss, so a clean build is the first check.

Since nothing should change in behaviour, a test should pin down the current outputs rather than new ones. For each ship id from 1 to 9, the offset passed to SetShipPos should match today's table, for example 420 for id 2 and -700 for id 8. The same holds for character ids 1 to 8 through SetPlayerPos. ids outside these ranges should leave the strip where it is. The initial ship and character setup should still happen exactly once, on the first Update. ShowXuanguan should get the same thirty grid positions, and the store buttons should still index dataWuqiID in the same order.